This code no longer compiles against the current shared hematology types. The age calculator now returns its results through output parameters, and its age-type enum no longer has an "invalid" member. The age conversion code needs to build and behave the same as before.

Right now the code calls PatientAgeCalculator.CalculateAge with the birthday cast to DateTime and the analyze time, and it passes tempAge and patientAgeCalculatorType by ref. It then parses tempAge into a double with TryParse. The calculator probably declares those two as out parameters now, so I switch the call to out. The local initialisers, string.Empty and 0, become redundant but do no harm, so I leave them. The calculator fills both values whatever happens, and TryParse still guards a non-numeric string.

In the unit-mapping switch, the default branch sets AgeType.AgeInvalid. That member is probably gone, and None is the closest non-unit value, so None and any unmapped value now map to AgeType.None. I need to check any callers that compare the result against the old invalid value. A test should confirm two things: an unmapped or None input yields AgeType.None, and a real birthday still gives a parsed age and the right unit.